The replay rendering test only checks one entry of the camera's view matrix, M43, against the expected LookAtLH result. A camera placed at the wrong height or depth could still pass. The test should also check that the view's vertical component is correct.

Right now the test renders a frame through myFramework, reads StartForm.device.Transform.View and compares a single element, M43, against Matrix.LookAtLH built from the eye point (0, -8000, 4000), Kamera.CamTarget and Kamera.CamUpVector. With only M43 checked, many wrong view matrices still pass, because a change in eye position or target can leave M43 alone while moving other translation terms. I want the expected matrix built once and kept in a local, then compared against the device view for both M42 and M43, each to 3 decimal places.

I could compare the whole matrix, but float drift in the rotation terms may make that brittle. Checking the translation row seems the better trade-off. The stats assertions after it, the time text and the score text, stay unchanged. A related background test is also being reworked: it no longer expects an ArgumentException and instead asserts that ZBufferEnable is on after Render.